When deleting a sketch and answering Yes to also delete the matching bmp image, the app throws if that image file is already gone, or if the user cancels the recycle-bin operation. The delete should still work when the image is missing. Cancelling should quietly leave that row in the grid.

Right now, once the user confirms removing the bmp image beside the sketch file, the code calls Microsoft.VisualBasic.FileIO.FileSystem.DeleteFile on Application.StartupPath + "\\bmp" + str + ".bmp". It does not check first whether the file exists. That call probably throws FileNotFoundException when the image is absent, which can easily happen if someone removed it by hand. It also uses UIOption.OnlyErrorDialogs, so the shell can show a dialog, and cancelling that dialog probably raises OperationCanceledException. Either exception escapes the loop, and the grid row is never removed.

I'll build the path once, wrap the delete in File.Exists, and catch OperationCanceledException around it. In the catch I'll use `continue`, which skips `this.SketchGrid.Rows.Remove(dataGridViewRow)` so the row stays and the loop moves on to the next selected row. I only catch cancellation on purpose. Other I/O errors still surface, because silently hiding them would leave the image and the grid out of sync. I still need to check how this loop walks the rows, because removing rows while iterating could affect whether `continue` behaves as intended. A test should cover three cases: the image is missing, the delete succeeds and removes the row, and the user cancels and keeps the row.